In the intent classifier, the local variable holding the model's trimmed content (or the trimmed input text when that content is empty) is named `reply`, yet it is passed into the `ClassificationResult` as a summary of the message. The misleading name makes the code harder to read. Rename it to say what the value is, with no change in behaviour.

Right now the parsing path in `QwenIntentClient` takes `parsed.Content` when it is not null or whitespace and otherwise falls back to `text.Trim()`. It then builds a `ClassificationResult` from the category, this value, `parsed.Amount`, a fixed `false`, `null`, and the trimmed due date. The value is named `reply`, but nothing is being replied to at this point; it is the condensed content of the user's message. Naming it `summary` matches how it is used. I'm leaving the trimming, the whitespace fallback and the argument order exactly as they are, so the positional constructor call still gets the same value in the same position.

This is one of several cleanups of unclear local names in the codebase, such as `reply2`, `from_` and `srcSchema`. It is a pure local rename, so no callers need to change. Existing tests on the classification result should pass without changes. If there is none, one should check the empty-content fallback to the trimmed input.